The tests that drive WinForms by invoking protected handlers through reflection each do it their own way. This file keeps a private reflection helper, and another test file writes out the same GetMethod/Invoke inline to raise OnClick. Please make one shared way to raise a protected handler, as the window system would, and use it in both places so the duplication goes away.

In this file, a private static Call looks up a non-public instance method on a given type and invokes it on an owner with a single argument. It is used to fire ToolStripDropDown.OnOpening to open the tray menu and Timer.OnTick to force a poll. The button-panel test does the same thing inline, with typeof(Control).GetMethod("OnClick", ...).Invoke, and that is the only reason it imports System.Reflection. TestSite is the static helper both test files already use for things like WaitFor, so it is the natural home. I'll move Call there as a public static, add System.Reflection to TestSite's usings, and drop that import from the panel test. The type is still passed explicitly, not taken from owner.GetType(), because these handlers are declared on base classes like Control and ToolStripDropDown.

Behaviour should stay the same. A wrong name still ends in a NullReferenceException from GetMethod returning null, and an exception thrown by the handler still arrives wrapped in TargetInvocationException, the same as now. I won't change that here. The Field helper stays local because only this file reads private fields. No new test is needed. The existing menu, subscription and click tests pin down the behaviour by waiting for the expected polling request and the isNotifying flag.